In the list rows, each entry's number is drawn right against the text that follows it, so a number like "1" runs straight into its label and is hard to read. The label and its value should sit a clear gap after the number in every list that draws numbered rows.

Each row is drawn in three pieces. The entry number (Entry + 1, the one the delete question names) goes at Margin. ConstTempString goes at Margin + NumberWidth. The value text goes at that same x plus ConstTempSize.Width. So the label starts exactly where the number's measured width ends, with no spacing at all. I could pad the number string with a space or measure a wider string. Adding one more Margin is simpler and matches the padding already used at the left edge, so the label moves to 2 * Margin + NumberWidth. The value text has to shift by the same amount, or it would overlap the label. The other drawing routine that paints numbered rows into Buffer uses the same layout and needs the identical change so the two lists stay consistent. Longer labels now end a little further right, so overflow at the row's right edge probably deserves a look.

A test should check the gap itself. One way is to count the black pixels in the column band just past NumberWidth + Margin and expect none there, while the label still shows up further right. That relies on the fixture's pixel-counting helper actually returning its count, which I should make sure it does.